The editor page for signals, and other code that reads ident data, is full of casts and `as` conversions that do nothing. The values already have the right type. These casts make the code noisy and suggest that the types are uncertain when they are not. A failed `as` would also quietly give null instead of failing clearly. Please remove the redundant conversions. Behaviour must stay exactly the same.

In this editor, the page load, the import routine and `DataChanged` all call `MainForm.AsDatei.IdentList.GetSignals()` and then apply `as SortedDictionary<int, IdentData>` to the result. That is only harmless if `GetSignals` already returns that exact type, so I need to confirm its declared return type before dropping the conversion. If it returns something wider, the assignment will no longer compile. If it returns that type, the `as` is dead weight. It also hides a risk: a mismatch would turn `sl` or `idl` into null, and the following `foreach` would throw at a confusing spot. Removing it makes a type mismatch a compile error instead.

The same cleanup applies elsewhere. The loops over `SigList` do `item.Value as IdentData` even though the pair is already typed `KeyValuePair<int, IdentData>`. `IdList.ElementAt(0)` is cast to the same pair type. `FindAll` copies into a temporary variable before returning it. None of these change behaviour. I am leaving the filtering logic alone, including the 3001–3128 range check. There is nothing new to test. Building the project and checking that the signal page still lists the same rows after load and after `DataChanged` is enough.